The Remove-ads purchase should be reachable from the single-player pause window, not only from the main menu. During a match with no pause window open it should stay unreachable. When ads are already removed, the pause window should not show the offer.

Today the test harness treats "IAP_show" like any other button press. It maps it to app.m_IAPShowButton and ignores the press unless that button is interactable and active. That means the offer counts only where the main-menu button is visible. The pause and result windows never expose it, even though the offer in the game is meant to stand on the main menu, the pause window and the result window. So the test should play into a level, press IAP_show, and expect no IAPWindow. It should then open the pause window, press IAP_show again, and expect " IAPWindow" on screen. That pins down both sides.

The removed-ads path needs a matching check in AnApprovedPurchaseRemovesTheAdsForGood. After the purchase, the pause opens with the plain single_pause_in state, so "[PauseMenu_iap]" must not appear. How the offer element is shown or hidden probably depends on animator states with and without the offer. The scene setup and the press command will likely need to learn about PauseMenu_iap and ResultMenu_iap, and that still needs a look.